When the application runs on Linux under Mono, asking the Excel display add-in to open an existing file does nothing useful: the spreadsheet never opens in the desktop's associated program. On Windows it works. Users on Linux need the file to open in whatever application their desktop has set for it.

Right now, once csHySFile.Exist() confirms the file is there, the code calls Process.Start(sFileName) with the document path alone. It relies on the shell to look up the program registered for the extension. Windows does that. Mono does not: it treats the document as a program and tries to run it, so on Unix the file never reaches a spreadsheet program. Related fixes elsewhere in the project address other Mono differences, such as help viewing and process paths.

I'll check Environment.OSVersion.Platform. On PlatformID.Unix I'll start xdg-open and pass the path as its argument, quoted so that paths with spaces stay a single argument. Every other platform keeps the existing Process.Start(sFileName) call, so Windows behaviour stays the same. I still need to check how macOS reports the platform under Mono. A test should check that a path containing spaces opens, and that the Windows branch is untouched.